The seat view used by the Game5 table is driven through a pile of names that disagree with each other. The same job is called one thing in the reconnect path, another when a player sits down, and a third in the game-start handler: clearing a seat, filling it from a room member, marking it playing, setting turn chips, bet state, held chips, or showing the dealer marker. The table code should call the seat's single, agreed set of operations everywhere, with no change in behaviour, so readers stop guessing whether two names hide two different actions.

The root of the Game5 table is split across several partial files of UIGame5Root, and each part talks to the per-seat player objects in mGamePlayerList and mGame4PlayerArray with its own vocabulary. Right now this file resets seats with PlayerClear on the list and ClearPlayer on the array. It fills seats with InitPlayer. The dealer marker is LandlordShow, with a returned tween whose OnComplete is wired to OnTwennIsComplete. Turn chips are SetPlayerTurnChips, bet state is SetPlayerState, the playing flag is SetPlayChairStatus, held chips are SetPlayerHaveMoney and the bet replay is SetPlayerBetState. The self hand is shown with ShowHoldCards, and the master check reads GetPlayerState. The other partial files reach for yet more names for the same ideas, such as ProcessRoomUpdateSit, Set_TurnBuyChips, UpdateChouma and ShowCoordinateInfo.

That spread is the problem. Nobody can tell at a glance whether the sit-down path, the reconnect path and the game-start path really do the same thing to a seat. I want every caller to use one name per operation: Clean, SetPlayerInfo, SetPlaying, Sendcard for the dealer marker, SetTurnChip, SetBetState, SetCurrentHoldValue, AddTurnChip for replaying a bet amount with its state, PreLookCardRefreshHaveType for the self hand, and GetBetState. The sibling partials are moving to these same names, so this file has to follow or the class stops compiling as a whole.

I am renaming the call sites rather than adding thin forwarding aliases on the seat class. Aliases would keep both vocabularies alive, and the confusion is the thing I am trying to remove. I also keep the arguments, their order and the control flow exactly as they are. That includes the direct indexing by members[i].chair, info.button and charId, and the fold handling that zeroes the turn chip before replaying it as a FOLD bet. The comments about chair values staying below the list count still hold, and I leave those assumptions alone here.

The awkward part is that one name, Sendcard, now covers call shapes with one, two and three arguments across the partials. Here it takes the three-argument form and its return value is used as a tween. I still need to confirm that the seat class offers overloads or default parameters covering all of these, and that the three-argument form returns the same tween type LandlordShow did, so OnComplete still works. Likewise, mGame4PlayerArray now gets Clean and SetPlaying. Those elements are probably the same seat type or share its base, but that needs a check. GetBetState must still return something comparable to the int cast of enTPBetState_FOLD. PreLookCardRefreshHaveType has to accept the same five arguments ShowHoldCards did, including the flip flag, delay and throughCardShow.

Beyond this file, the seat class itself must expose these names with unchanged semantics. Every other partial of UIGame5Root has to be converted in the same pass, along with any prefab events or reflection-based calls that may still use the old method names as strings. I will search the project for the old identifiers afterwards and treat any survivor as a missed site.

A test should pin down that behaviour is identical. Joining a room must clear every seat and then fill only the occupied chairs. A reconnect with a chairStatusList must restore turn chips, bet state, playing flag and held chips for each chair, and a folded chair with a positive iTurnJetton must still show that amount as a fold. The dealer marker tween must still complete and fire OnTwennIsComplete. The master's extra buttons must appear only when the master has not folded.